The data readers join the thread's ambient transaction only when their Transaction is null. If a reader is reused after that ambient transaction ends, or after a different one is stored in the thread slot, it keeps holding the stale one. Re-initialising a reader should pick up the current slot transaction. A transaction the caller sets explicitly must still never be overridden.

Right now the initialisation in RolePermissionDataReader, and the same block in the other readers, checks `this.Transaction == null`. Only in that case does it read the transaction from the named thread data slot `VallevanTransaction.TransactionSlotName`. Once a slot transaction has been copied into Transaction, the check fails on every later initialisation. The reader then keeps the old transaction even after it has committed or the slot holds a new one. The code cannot tell "set by the caller" apart from "copied from the slot earlier". I can't just always refresh from the slot, because that would override transactions assigned on purpose.

So I'll remember the slot transaction in a private `m_SlotTransaction` field. Initialisation refreshes when Transaction is null or still equals that remembered value, and it writes both from one read of the slot. An explicitly assigned, different transaction fails the check and stays put. If the slot is empty, both become null, and the next run looks again.

The same fix has to go into every reader that copies this pattern: Oracle, MySQL, Access, DB2 and DB2ISeries. A test should check three things: a reused reader picks up a replaced slot transaction, an explicit transaction survives, and an emptied slot clears the stale one.